The start year on the main menu does not come out as a plain year. It gets the number widget's default formatting instead, so the rendered value is not a simple string like "1920". That year should read as a plain integer, with no grouping or percent formatting, so players see a normal year and tests can match it exactly.

The host keeps a table of per-widget property overrides. Each entry names a path, a component type, a property and a value. For NumberWidget entries such as the pre-production popularity and fatigue widgets, it sets "format" to "P0". The main menu's startYear widget at MainMenuUiManager/mainMenu/startYear has no entry, so it falls back to whatever default format NumberWidget uses. That default probably adds separators or decimals, which suits money or counts but not a calendar year.

I'd rather add one more row to this same table than special-case year rendering in NumberWidget. That keeps configuration in one place and leaves other numeric widgets alone. A format of "0" gives a bare integer. The host test that runs a session should check that the main menu's startYear field renders exactly "1920". That pins down both that the widget resolves and that no grouping separator appears.